The comparison predicates in ElviRa.Web.Predicates (less than, greater than, less-or-equal, greater-or-equal) still branch on the old date-time member of AttributeType. That member no longer matches the enum's current names, so the date ordering branch is out of step with the rest of the code. Date attributes should keep being compared as real dates across all four predicates, as they were before.

Each of the four ordering predicates switches on the attribute type. The real-number branch parses both operands as DB.Real and compares doubles. The date branch wraps both operands in DB.DateTime and compares their ToDateTime() values. That date branch is keyed on AttributeType.DateTime. Across the codebase the enum is being renamed: the date type is now AttributeType.Date, and other members are renamed or dropped too. Code elsewhere (the chart type mapping, the filter renderer resolution, one of the API value writers, the equality predicate) is moving to Date, so these four cases have to follow or the file stops building against the new enum.

The fix is only a rename of the case label. The branch body stays as it is: it still builds DB.DateTime and still compares ToDateTime(). I am not touching the real-number branch or any other branch. Dates should not fall through to a string comparison the way the equality predicate does for several types, because ordering needs real date semantics. A test should take two date values whose string order differs from their chronological order and check that each of the four operators gives the chronological result. I still need to grep for any leftover references to AttributeType.DateTime.